The MainActivity attribute in the BCard Android project wraps its ConfigurationChanges value in a redundant cast to ConfigChanges. The value already has that type. The cast adds noise, may draw analyzer warnings, and makes the declaration harder to read. The attribute should read cleanly and behave exactly as it does now.

The Activity attribute on MainActivity sets ConfigurationChanges to the bitwise OR of Orientation, ScreenSize, SmallestScreenSize, ScreenLayout and UiMode, and then casts the result to ConfigChanges. ConfigChanges is a flags enum, so OR-ing its members already gives a ConfigChanges value. The cast does nothing and only clutters the attribute. It reads like leftover boilerplate, and it is the kind of thing an IDE flags as a redundant cast.

The fix is to drop the cast and its extra parentheses and keep the same five flags. The compiled attribute value stays the same, so the Android manifest should come out with the same configChanges entry. Theme, ScreenOrientation and LaunchMode stay as they are. Nothing outside this attribute needs to change. No new unit test makes sense for this. The check that matters is that the build succeeds and, ideally, that the manifest's configChanges output is unchanged.